While a PvP event is running, the star map gives the player no way to get into PvP. The player should see a way in from the star map only while an event runs. It should take them to choosing a PvP ship and then into a match, against another player or the AI.

Right now CStarMap.Open only opens the window and rebuilds the mission grid when the sector changed or the list is empty. It never looks at whether a PvP event is on, so nothing there leads into PvP. I'll give the window a PvP button as a GameObject field. Open turns the button on or off from whether CStaticDataCache.Singleton.m_currentPvPEvent is non-null. I do this on every open, so the button follows the event starting or ending between visits. I keep it outside the reset branch, which only runs when the sector has changed or the mission list is empty.

The click handler should stay thin and hand off to CPvPManager.EnterPvP. That is where the window stack, the ship overview and the match search live, and I don't want the star map to own any of that flow. The prefab needs the button wired to PvPClicked and assigned to m_pvpButton, or Open will throw. A test should open the star map with and without a current event and check that the button's active state matches, including a reopen after the event changes.